This enemy AI's Think routine still calls the old movement and geometry members, while the sibling enemy AIs are being moved over to the shared base API's current member names. It needs to use the same calls as those siblings so it keeps building and behaving the same: step behind the target, opposite to its facing, at a randomly scaled offset.

Today Think makes one MoveToAnimated call. The x is the target's GetX plus the sum of the target's and owner's GetWidth, pointed by -GetHorizontalDirection and scaled by the factor from constants 40098 and 40106. NextDouble is in [0,1), so that factor lies in [a, a+b). The y is the target's GetY plus its GetHeight, scaled the same way by 40114 and 40122. The call also passes a flag, Lookup(40130) != 0, and the name resolved from string 42297. The other enemy AIs now use Configure for the animated move, GetWidth where they used GetX, GetRadius for the body extent, and GetDepth and GetSpeed for the vertical terms. I will map each call across the same way so this class agrees with them.

The mapping is odd: the new GetWidth fills the role the old GetX had. So I keep the expression's shape, the constant IDs, the flag and the string exactly as they are, and change only the member names. The comment about "widths" may need rewording later. Elsewhere, any remaining callers of the old names still need a look. A test should pin the target point for a fixed random seed, check the sign flips with facing, and check the flag and the name are passed through unchanged.